Calling GetErrorResponse or GetErrorResponseIndented on ApiManager with a null payload throws before any request is sent, because the string is encoded to bytes without a check. Callers that have nothing to post for an endpoint should still be able to hit it and get the success, failure and response callbacks instead of an exception inside the coroutine.

Right now both coroutines start by calling Encoding.UTF8.GetBytes on dataToSend, and that call throws ArgumentNullException when the string is null. The coroutine dies at that point, so no HTTPRequest is built, HandleResult never runs, and neither onSuccess nor onFailed fires. That leaves a caller waiting on a callback that never arrives. I'll make the body null when dataToSend is null and encode it otherwise, so the request goes out without a body.

I could turn null into an empty string first, but then the request would carry an empty body, not none, which is a different payload. A null byte array says plainly that there is no body. I need to check how the body variable is used further down, probably assigned to request.RawData. It has to tolerate null, and no code should read its length without a guard. An empty string should still encode to an empty array exactly as it does now. A test should call each method with null and assert that a request is sent and exactly one of onSuccess or onFailed runs. It should also check that a non-null payload is still sent unchanged.